When an EvnoLorLogAdapter is built with an options callback that sets a log level, such as Warning, the loggers it derives through CreateContext and Create do not keep that level. Messages below the level get written. Derived loggers should keep the parent's level filter, so that one configured level holds everywhere.

Right now the private constructor that Create and CreateContext use carries only the source filter and the func. Its doc comment says so outright: it does not carry the level options. So a context made from an adapter configured with LogLevel = Warning ends up with no _LogLevelFunc, and Info calls go through. The fix is to copy _LogLevelFunc across in both Create and CreateContext, and to update the comment. I am not threading it through the constructor signature. Create also has to keep _Correlation and _sPrefix exactly as they are, so I pass an empty correlation into the constructor and set the fields afterwards with an object initializer. That way the constructor does not rebuild the prefix.

The test goes next to the existing level test. It builds an adapter with the options callback set to Warning and calls CreateContext("Svc", 3, "c1") on it. Through that context it logs one Info line and one Warning line. Then it reads the file back and asserts that the Info text is missing and the Warning text is there. That pins down that the level now survives derivation.